The Build method that creates the database model for a value-type collection field is hard to read because of its local names. The field is held in a variable called just "f", and each loop over cultures uses "cu". The method is long and builds tables, views, column sets and view column sets for every culture, so these terse names make it tiring to follow and easy to mix up. I want the locals renamed to descriptive names across the whole method. The behaviour and the generated model must stay exactly the same.

Build casts Field to ValueTypeCollectionField and stores it in a local named "f". If the field has an AncestorField, the method either copies the ancestor's related objects when its model is already built, or registers a dependency with the builder, and then returns. Otherwise it creates the column-set collections, picks the culture list (the configured cultures when the field is Translatable, NullCultureList when it is not), and loops over that list with a variable named "cu". In the loop it creates a Table, a View, a ValueTypeCollectionFieldColumnSet and a ValueTypeCollectionFieldViewColumnSet with their contained struct column sets, and then the ID column and the other columns. After the loop, a second loop over ContainedFields builds each contained field and, again using "cu", adds that field's column sets to the matching culture's sets.

Nothing here is broken. The need is readability. "f" and "cu" show up dozens of times in a dense method, and "f" sits right beside the inherited Field property, so a reader has to keep checking which one a line refers to. Renaming the local to "field" and the loop variable to "culture" makes each line read as plain English. It also matches the naming already used elsewhere, such as "contained", "domain" and "schema".

I'm choosing "field" even though the class has a property named Field. C# is case-sensitive, so the lowercase local doesn't clash with the property. The property is read only once, in the cast, so there is no confusion afterward. I considered renaming to something like "collectionField", but it is longer and adds nothing, since the type sits right on the declaration. I'm also not restructuring the method or extracting helpers. That would turn a pure rename into a behavioural review, which isn't what's asked.

The main risk is a missed occurrence. The part of the culture loop that builds the item ID column and the remaining columns falls between the parts I will touch most obviously, and it may still use "cu" or "f". Every use there has to move to the new names too, or the code won't compile, so the compiler will catch any I miss. The second "foreach (Culture culture ...)" loop is after the first loop closes, so reusing the name "culture" is legal. The "contained" loop variable doesn't collide with anything. I should also check that no other local named "field" or "culture" already exists in the method. If one did, the compiler would reject the shadowing in nested scopes.

Nothing outside this method needs to change, because the renamed variables are locals. Comments, the registered dependency (ancestor field, field) and the indexer calls like ColumnSets[culture] keep their meaning.

For tests, the existing model-building tests should pass without changes. The useful things to confirm are that a translatable value-type collection field still gets one table, one view and one set of column sets per configured culture, that a non-translatable one gets the single NullCultureList entry, and that an inherited field still shares its ancestor's storage, whether or not the ancestor's model is already built.